Service code written against the paged-result type doesn't compile. It assigns a page's item list through the paging interface, and it reads the page number under the name `Numbers`. Neither works today. The interface and the concrete paged result should support both, with `Numbers` kept as an alias of `Page`, so those callers build unchanged.

Today `IPagedList<T>` exposes `Items` as get-only, along with `Total`, `Page` and `PageSize`. The concrete paged result already has an alias pattern: `ListJson` forwards to `Items` and is marked `JsonIgnore`. Callers such as the stock-in services probably replace `Items` after a query (for example after the batch lookup) while holding only the interface. They also read `Numbers` as the page number. Neither compiles against the current shape.

I'll make `Items` settable on the interface. The concrete class presumably already has a setter, since `ListJson` assigns to it. I'll add `Numbers` to the interface as a default member returning `Page`, so any other implementers keep compiling. On the class, `Numbers` gets the same `JsonIgnore` alias treatment as `ListJson`: get and set both forward to `Page`. That keeps serialized output unchanged, which matters because the custom `PagedListJsonConverter` shapes it. A test should pin down three things: `Numbers` tracks `Page` both ways, setting `Items` through the interface works, and the JSON shows no `Numbers` field.